The play-through test for the chest and bag tutorial takes shortcuts. It hits a distant enemy from wherever the player stands, and it sends the chest's trigger message straight to it. So it never shows that a real player can walk to the enemy and the chest and set off the bag tutorial. The test should reach both by actually moving the player.

Right now the test knocks down enemyEnitys[0] by calling OnAttacked with world.BPC.transform as the attacker, wherever the player happens to stand. It then waits until a ChestController exists and sends "OnTriggerEnter" with world.BPC.collider to it by hand. That second step skips the physics and movement path entirely. If the chest spawns somewhere unreachable, or its trigger collider is misconfigured, the test still passes. The race test has been moved toward driving real input for the same reason.

I'll use Boot.WalkUpTo to walk the player to the enemy's transform before the attack, and then walk to the chest's transform instead of sending the message. I'm keeping OnAttacked itself, since that stays the damage shortcut; only the proximity becomes real. I should check that WalkUpTo gets close enough to overlap the chest's trigger, and that it waits or bounds its time. The test still has to require tutorial.IsTutorialing within 300 and tutorialStep equal to STEP_Bag.